Drawing image regions with the mirror transforms gives the wrong result. A plain horizontal mirror comes out flipped vertically, and mirror-plus-180° comes out mirrored horizontally. Sprites that should face left or right end up upside down. Each transform should produce the orientation the MIDP API defines.

The lookup tables `_angles` and `_effects` are probably indexed by the lcdui transform value. In MIDP numbering, 1 is TRANS_MIRROR_ROT180 and 2 is TRANS_MIRROR. Today index 1 pairs an angle of π with FlipVertically, which gives a horizontal mirror. Index 2 pairs 0 with FlipVertically, which gives a vertical flip. So the two entries are crossed. The fix is to swap the angles only: index 1 becomes 0 plus FlipVertically, a vertical flip, which is what MIRROR_ROT180 means. Index 2 becomes π plus FlipVertically, a horizontal mirror. I could instead change `_effects` to use FlipHorizontally for those entries. I prefer to keep every entry expressed as rotation plus FlipVertically, because the rotated entries at indices 4 to 7 already follow that scheme.

The code that turns the angle into a draw origin and anchor offset still needs a look. With the angles swapped, index 2 now rotates by π, so the region must still land at the requested anchor and not be offset by its own size. A test should draw an asymmetric region with transforms 1 and 2 and check pixel positions against the expected vertical and horizontal mirrors.